Incremental ETL exports return the same record more than once when its repository change entries were logged under more than one ETL type. For FATURAMENTO_SEQUENCIAIS, and the other tables built the same way, each changed record should come back once per export page, whatever ETL types were recorded for it. Duplicate rows inflate the export and can make downstream loads process one record twice.

Today the query over LJ_ETL_REPOSITORIO filters by TABELA == "FATURAMENTO_SEQUENCIAIS", DATA_HORA_CRIACAO <= dtHrLeituraRepositorio and the current VERSAO. It then groups on FILTRO, ID_ETL_TIPO and TABELA. The join that follows matches entity rows only on filter and table. When a record has entries under two ID_ETL_TIPO values, it yields two groups, and the entity row joins twice. The existing comment even admits this. The cause is the extra ID_ETL_TIPO in the grouping key. I could deduplicate after the join with a Distinct on the entity rows, but that leaves the page-size counting wrong: a record would still use up two slots of the page. Dropping ID_ETL_TIPO from the key and from the projected anonymous type makes each group equal one filter/table pair. The join key then matches the grouping key, and each group counts once against the page.

The same pattern is copied across many ETL business objects, including code adjustment SPED, intermediaries, product colors, carriers and tax types. Each one needs the same edit and a corrected comment. I also need to check that nothing downstream reads ID_ETL_TIPO from these projections. A test should queue one filter under two ETL types and assert that the record appears once. It should also check that a page limit of N counts N distinct filters.